Sales transaction lines say nothing about the stock they move, so inventory cannot be posted from a sales delivery, invoice, return or credit. Stock lines (IC, and SP lines, whose stocked product is held in Account2) should report what leaves their location when goods are delivered or invoiced, and what comes back when goods are returned or credited. Each movement should be valued at the line's base unit cost and rounded to the base currency. Lines that build or source their product should also make their related stock lines available, so those lines post before the line's own stock moves.

Today the sales line carries pricing, margin and flags such as Priority, but it has no inventory posting at all. `IICTransactionLine` expects each line to say what it posts through `InventoryPosting`, and the sales line does not yet supply this. I am putting that member on the line itself, because the line already holds everything it needs. It has `AccountType`, `Account`/`Account2`, `Location`, `BaseQuantityDeliver`, `BaseQuantityReturn` and `BaseUnitCost`. The header supplies the transaction type, number, reference and date, and I reach it through `DirectCast(Parent, ISalesTransactionLineList).RootParent`. Building the postings in the transaction instead would mean reaching into every line type from outside. I am making the property `Overridable` so that specialised line types can add to it or replace it.

The rules are narrow. Any account type other than IC or SP returns an empty list. For SP the product is `Account2`, not `Account`. Delivery and invoice post the delivered base quantity as an outgoing movement. Return and credit post the returned base quantity as an incoming movement. Any other transaction type posts nothing. A zero quantity also posts nothing, so empty rows are never created. The value is `BaseQuantity * BaseUnitCost`, rounded to `BaseCurrencyDetails.Decimals` with `AwayFromZero`. This matches the rounding style the margin calculation above already uses.

Each posting carries the line `Id`, `Description` and the header identifiers, so an inventory enquiry can trace it back to its source line. The enquiry info classes are being aligned on `TransactionLineId`/`TransactionId`/`TransactionType` for the same reason. The `DirectCast` assumes the line sits in a sales line list. A detached line would throw here, and that is probably acceptable because posting happens only within a saved transaction. I should still check that no caller reads this from an orphan line.

For built or sourced products I also want a protected helper that gathers the related stock lines. These are the `SourcedFrom` line, when there is one, plus the root transaction's `Materials` whose `TransactionLineId` equals this line's `Id`, filtered with `OfType(Of IICTransactionLine)`. The helper guards against a null `RootParent`. The helper only gathers these lines; the derived line types that build or source their product still need to combine them with their own postings in the right order.

Separately, the `Display` attribute on `Priority` uses an unqualified `Resources`. The header class now gains extra imports, so that name may become ambiguous. I am qualifying it as `My.Resources.Resources` to keep it stable.

Tests should cover several cases. An IC delivery produces one outgoing posting with the rounded value and the delivered quantity. An SP line posts against `Account2`. A credit produces an incoming posting for the returned quantity. Zero quantities, non-stock account types and other transaction types all post nothing. Finally, the materials helper returns only the materials tied to this line's `Id`, plus any `SourcedFrom` line.